When a miter cut lengthens a beam before cutting it, only the beam's centre line is carried 1 cm past the mitre plane. The outer flange can still fall short, which leaves a notch at the corner. The whole section should reach past the plane so that the cut produces a clean, closed corner.

Right now, when `lengthen` is set, the code builds the world plane with `PlaneAt(joint, normal)` and calls `MemberLengthService.FitToPlane` with an offset of `-(gapCm + 1.0)`, extending from the start. That distance is measured along the axis only. On a mitre the plane is tilted to the beam, so the section edge on the far side meets it later than the axis does, and that edge stays short by about half the section's extent along the normal. My fix adds that half extent to the offset. I project the beam's `Width` and `Height` directions onto the normal, take the absolute values, and weight them by half of `SectionWidthCm` and `SectionHeightCm`. This gives the support half-width of the rectangular section in the normal direction. It works for any tilt or rotation of the section, which a fixed margin based on profile size would not.

The re-read through `PlacedBeam.TryRead` and the early return are unchanged. The test should assert the new length and start position, which for the example profile is 95 mm extra beyond the axis. It should also check that all four corners of the lengthened end lie on the kept-away side of the cut plane.